The example host for the spawner plug-in runs a single process with one local player, so nothing can be tried across a real connection. The host already has a port setting and a setting for which port to connect to, but neither does anything: no second process can join, and nothing connects anywhere. I want a host instance to accept local TCP connections and a client instance to connect to it, with both showing up as peers. The state dump should also print where each peer is, so multiplayer behaviour can be checked from the printed state.

Right now the host builds a player and attaches the plug-in component to a manager GameObject, then runs three frames. Frames simply calls EngineHost.RunFrame repeatedly. Port and ConnectPort exist as settings but are never used here. The only peers that can appear in Network.GetPeers() are ones added some other way, and the state dump prints each peer's name and uid but no position. To exercise networked paths such as the peer loop and bans with a second process, the host needs real sockets.

The plan is this. When ConnectPort is zero the instance acts as host and starts a TcpListener on loopback at Port. If Port is zero, the OS picks a free port and I write the chosen port back to Port so it can be reported and handed to a client. When ConnectPort is non-zero the instance does not listen. It connects through ZTcpSocket.Connect with PlayerName and wraps the socket in a ZRpc for Network.AddPeer. I keep the listener in a static field and stop any earlier one before starting, because a second host built in the same process, as in tests, would otherwise clash or leak the port. If binding fails with a SocketException I log it and carry on without a listener rather than crash the example.

I could hand an accepted socket to Network.AddPeer right away. But a peer is probably only meaningful once the other side has sent its name. So accepted sockets wait in a list until HasHostName is true, and sockets that disconnect first are dropped. Accepting happens without blocking: I check Pending() in a loop so the frame loop never stalls. The polling runs before each RunFrame, which means a connection shows up before the next frame runs, not immediately. A client's socket is added as a peer at once, on the assumption that ZTcpSocket and the network code cope with the name arriving later. That needs a look in ZTcpSocket and the network code, which also change. Both take a name argument, so the socket class must support the handshake, the HasHostName property and IsConnected.

In the dump I add " at " plus V(peer.GetRefPos()) to each peer line. That relies on ZNetPeer exposing GetRefPos, probably synced from the remote player, which needs a check. Anything that compares dump text exactly will need updating for the new suffix.

A test should start a host with Port 0 and read back a non-zero port. It should then start a client with ConnectPort set to that port, run frames on both, and check that each dump lists a peer line with the other's name and a position. It should also check that a socket which disconnects before sending its name never becomes a peer, and that building a second host stops the first listener cleanly.